Two polygon calls in the infill code pass the wrong kind of value. The error-path fill shrinks the area with something that is not a corner style. The bridge dead-zone merge passes a clip operation where a fill rule belongs. Both should match the rest of the codebase, so the error fill gets clean mitered edges and overlapping bridge pieces merge into one dead zone.

In the failure branch, the code shrinks paths.GetSecondaryPaths() by VS_Old_Offset (scaled by 1e7) before filling it with the error role. The third argument to Buffer is a PlateShape, which is a join style. It currently gets PlateShape.Difference, which is not a corner style, so the offset corners are whatever that value happens to select. Every other Buffer call I know of uses PlateShape.Miter, so I'll use Miter here. The dead-zone code has the same kind of mix-up. Its last argument to PolygonExtensions.Intersect is a fill rule, but it gets PolyFillType.ClipType.Union, which is an operation name. The neighbouring call sites pass NonZero, so I'll pass NonZero too. NonZero also fits the comment's intent that overlapping rectangles merge.

I'm only changing these argument values. The comment says the rectangles are "unioned" while the method is named Intersect; the support code calls its Intersect a running union too. I'm leaving that naming question alone. Tests should check two things. First, two overlapping bridge rectangles added to deadZone should give one merged region with no holes or duplicates. Second, the error-branch fill area should be the mitered inward offset of the secondary paths.